The audit app keeps a StatusText string that stays set after the status is printed, and StopDisplayMsg has to clear it. The status should just be printed as a line when set, and nothing kept. The account-book selection test must still check that the status shows the chosen project and book.

Right now SetStatus on AuditWinApplication saves the text in a field, exposes it through StatusText, and writes "status: " plus the text through Shell. StopDisplayMsg resets the field. The stored copy duplicates what the shell already prints, and it can go stale. So I'm making SetStatus print only, with a null text printing as empty, and StopDisplayMsg does nothing. That removes StatusText, and the selection test still asserts on t.App.StatusText, so it will no longer compile.

I could keep StatusText just for the test. But the printed line is the real output, so the test should read that. I'll save the result of t.Run("do ZPAUDAccountBookSelVC_SimpleAction") in a local, keep the existing "操作完成" check on it, and check that it contains "status: 项目:云项目  账套:账套B". That pins both project and book in the exact printed form. I'm assuming the run output includes the shell lines written during the action. Other callers of StatusText probably need checking too.